The game's main play screen identifies enemies, traps, items, bitmaps, music tracks and the custom-stage marker by bare integers: 0 to 25 for enemies, 0 to 8 for traps, 53 and 54 for the bomb and explosion shots, 29 and 30 for the door and goal images, -1 for "not a real stage", and 1 and 2 for music. Nobody can tell what `case 19` or `Start(2)` means without cross-referencing tables, and comments have to explain the numbers. Every one of these should read by name, with gameplay unchanged.

The play screen uses many raw numbers. The sprite-count switch and the per-frame action switch dispatch on `enemy.Id` and `chara.Id` from 0 to 25. Trap logic checks `trap.Id == 0` for breakable blocks and `== 7` for the burner, and the trap-action switch runs from 1 to 8. Bomb shots are created and tested as 53 and explosions as 54. The door and goal hit tests index `BitmapResource.Array[29]` and `[30]`, and the life icons use `Array[1]`. The heal item is `item.Item1 == 0`. The stage-clear and game-over paths call `BGMPlayer.Instance.Start(2)` and `Start(1)`. The tutorial check is `NowStageNumber != -1`. Only the comments, Japanese next to each case and some English ones, say what the numbers mean.

The problem is readability and drift rather than a bug. The same meaning turns up in several places. The explosion is spawned with 54 in three spots, the "solid trap" test appears in four. Other files such as CharacterState, AreaDisplay, TrapState and the shot state repeat the same numbers. If a bitmap index or enemy id ever moved, each literal would have to be found by hand. The English comments already strain to explain them, for example "Bomb id 53 spawns explosion id 54".

I'll give each meaning a name where it belongs. Enemy ids go on `EnemyData` (Jumper, Rat and so on through BossDemon, plus WormMan for 7). Trap ids go on `TrapData` (BreakingBlock, MoveLift, DownLift, MoveStar, DownStar, LightSwitch, Needle, Burner, DropHammer). The heal item is `ItemData.Heel`. Image indices go on `BitmapResource` (Life, Player, Title, Door, Goal, Bomb, Explosion), tracks on `BGMPlayer` (Title, GameOver, StageClear), and the marker is `StageClearFlag.CustomStageNumber`. A single global enum file would be the other obvious choice. But the code already reaches for ids through these classes, for example `BitmapResource.Enemy.GetNumber(id)` and `BitmapResource.Trap.GetNumber(3)`, so it reads best to keep each constant next to its data. The enemy and trap ids are used as switch case labels, so they must be real `const int` values, not `static readonly`. Ints also keep comparisons with the existing int `Id` fields free of casts.

There are edge cases to keep exact. The sprite-count switch has no case for 7, and I'll leave it that way, because WormMan is drawn differently and falls through to default. In `Trap.GetNumber(3)` the argument is a trap id, so it becomes `GetNumber(TrapData.MoveStar)` and the mapping is not hard-coded. The enemy-shot calls `EnemyShot.GetNumber(1..3)` number shot variants, not named entities, so they stay as they are. The trap handler method names Trap1Action to Trap8Action stay as well, so only the case labels change. Some comments that explain what a value means, such as the door size and bomb offset notes, get reworded so they don't quote numbers that no longer appear.

Other files need the same treatment so nothing is left behind. CharacterState builds the player with `Array[2]`, checks WormMan as 7, and checks SpearMan and LadyKnight as 5 and 11. AreaDisplay uses the door, goal and light-switch numbers. TrapState decides sprite flipping with ids 1 and 7. The shot state special-cases 53. The title and stage-select screens call `Start(0)`. I still need to look over the stage data tables and the tutorial entry point to make sure -1 is the value they assign for the custom stage.

For verification, the key point is that each constant equals the literal it replaces: Jumper 0 through BossDemon 25 with WormMan 7; BreakingBlock 0 through DropHammer 8; Bomb 53, Explosion 54, Door 29, Goal 30, Life 1, Player 2, Title image 0; BGM Title 0, GameOver 1, StageClear 2; CustomStageNumber -1; Heel 0. A small test asserting those values, plus a play-through of a stage with bombs, breakable blocks and a goal, should show no change in behaviour.